The private allocation-tracing helpers behind TraceConstruction and TraceDestruction carry an "Async" suffix, but they run synchronously. They only update a concurrent per-type counter. Anyone reading or extending the leak-tracking code is misled into expecting a task, awaiting, or deferred work. The helpers' names should describe what they actually do.

TraceConstruction calls AddTraceAsync with the object's type. That helper does one AddOrUpdate on AllocHashes: it inserts 1 or increments the existing count, and returns void. TraceDestruction calls RemoveTraceAsync with the type and hash code. Its comments describe storing a type seen only on removal as zero and then dropping it, so counts never stay at or below zero. Neither helper returns a Task or awaits anything, so the suffix is plain misnaming. It invites someone to wrap a call in Task.Run or to assume ordering problems that don't exist.

I'm renaming both to AddTrace and RemoveTrace rather than making them genuinely asynchronous. Tracing is meant to happen inline in constructors and finalizers, and the concurrent dictionary already handles thread safety. Both are private, so the only call sites to update should be in TraceConstruction and TraceDestruction. I still want a quick search of the rest of the file to confirm nothing else refers to the old names. Behaviour is unchanged, so existing tests of the leak counts should pass as they are.